The bank export files have three faults. The payment amount in grosze is taken as Kwota times 100 and written as a raw double, so floating-point error can produce non-integer values. Exporting an empty batch crashes instead of giving an empty file. The other export format leaves out the Kontrahent2 line from the beneficiary block. All three need fixing so banks accept the files and no contractor data is lost.

The first export builds each record by multiplying Convert.ToDouble(wiersz["Kwota"]) by 100 and writing the double through Convert.ToString. Binary doubles cannot hold most decimal fractions exactly, so the product of Kwota and 100 can come out slightly off a whole number and print as a fraction. I round the product with Math.Round to get whole grosze. Switching to decimal would be cleaner, but rounding is the smallest fix and keeps the current conversion path. After the loop, the code trims the final CRLF with Substring(0, wynik.Length - 2). That throws when the batch is empty and wynik is shorter than 2. I guard the trim with a wynik.Length >= 2 check, so an empty batch now produces an empty string and does not throw.

In the other format, the :59: beneficiary block writes the account number and then Kontrahent1, Kontrahent3 and Kontrahent4. It skips Kontrahent2, so the second name line never reaches the file. I add that line between Kontrahent1 and Kontrahent3, using the same conwert26 and ToUpper treatment. Tests should check three things: an amount such as 12.34 exports as an integer, an empty result set yields an empty file without an exception, and all four contractor lines appear in order.